The Pulverizer's grenade is thrown asymmetrically. Facing right it flies only a short way forward, but facing left it goes noticeably farther. Whichever way the hero turns, the throw should reach the same distance. Only the horizontal direction should flip with facing. Level design and play feel depend on a weapon behaving the same in both directions, so this needs fixing and guarding against regression.

In PulverizerFlashlight, the throw force is built as facingDireciton minus an offset of 0.25 on x and 1 plus the offset on y. The subtraction is applied regardless of sign, so facing right gives an x of 0.75 and facing left gives -1.25. The left throw gets the larger horizontal push, and the comment even records that. I'll scale instead: facingDireciton times (1 - offset). That keeps the right-hand throw at exactly (0.75, 1.25), so nothing changes for that direction, and mirrors it to (-0.75, 1.25). Flipping only the sign in a branch would also work, but multiplying is simpler and stays symmetric if the offset is ever tuned. The comment gets corrected to match.

The test needs to pin symmetry through the real input path. I'll pick the Pulverizer in the menu, play, and throw twice, pressing the opposite arrow key each time so the hero turns around. Since the pool probably reuses the same grenade, I wait for it to disappear and reappear before reading its m_velocity. Then I assert three things: facing actually flipped, the first throw goes the way the hero faces, and the two x velocities are negatives of each other to three decimals.